The in-game friend panel sometimes shows the default avatar even though the current friend has an icon, or shows a stale one. It can also open with an outdated "score needed" value when it returns to its normal state. The avatar and score gap should always reflect the friend currently displayed.

The Icon getter checks the backing field `this.icon` rather than the friend being shown. So the fallback name "Icon_juese_touxiang_1" comes back whenever that field is empty, regardless of what `CurrentFriend.Icon` holds. I want the decision to hinge on the friend itself: fall back when `CurrentFriend` is null or its Icon is null or empty. The null check matters because the getter may run before any friend is assigned. The non-fallback branch sits below the context lines, so I still need to check that it returns the friend's icon and not the possibly stale field.

In the state-switching branch that goes to "NormalState", `ScoreNeed` is never refreshed. I'll set it to `CurrentFriend.Score - currentScore` and call `NotifyAllPropertiesChanged` so bindings pick up both the score and the icon. `CurrentFriend` is dereferenced there without a guard, so I should confirm that path only runs with a friend set. Tests should cover the null-friend and empty-icon fallback, a real icon passing through, and `ScoreNeed` being correct after the transition.